The runtime test suite still has a test for reading a connection string from config that prefers a value registered in code. That test no longer belongs in the suite. I want it taken out so the suite only covers behaviour the runtime actually supports, and nothing else in the suite changes.

The test ReadConnectionStringFromConfig_PrefersTheOneSetInCode registers "Tests.ConnectionString" through RuntimeConfiguration.AddConnectionString. It then asserts that ConfigFileHelper.ReadConnectionStringFromConfig returns "Data Source=tests.db" for that name and null for "Tests.Unknown". Since only the test file changes, the reason for dropping it is probably that this in-code override behaviour is no longer wanted, or is covered somewhere else. I can't confirm either from the test alone, so I still need to look at whether AddConnectionString and the helper have other callers.

The fix is to delete the whole [Fact] method and keep the attribute that belongs to the next test, Save_WithAnInjectedValidatorRejectingTheEntity_SavesNothing. I'll also check that no other test depends on "Tests.ConnectionString" having been registered by this one. Shared state in RuntimeConfiguration could otherwise make results depend on the order tests run in. Nothing new has to be pinned down. The remaining tests only need to keep passing without this one.